The service status enum's third state is named NA, which reads as "not available". In the UI it actually means the service is only partly up, drawn as an orange half dot. Rename that state to Partial so code and docs say what the indicator shows.

Right now ServiceStatusToColorConverter returns red for Offline and orange when the status equals SettingsConfigServiceStatus.NA. ServiceStatusToRectConverter clips the 12x12 dot to a 6-wide left half for that same NA value. Both doc comments also describe it as NA. Visually the state means "partially online", so the name NA misleads anyone reading the converters or setting the value. I'm renaming the enum member rather than adding a new Partial member alongside NA. Keeping both would leave two names for one visual state, and every comparison would have to check both.

Since the enum member itself is renamed, every other reference to NA has to move too: the converters, the summaries, and whatever code assigns the status. That code probably includes service health checks or settings loading, and it still needs a look. If the status is persisted or serialized by name, stored "NA" values may need mapping. A test should pin down that Partial yields an orange brush and a 0,0,6,12 rect, and that Online and Offline are unchanged.